The DNS licence test fires its requests the moment the test client exists, possibly before the host has finished starting. It should only check that the DNS routes answer 403 once the application is fully started, so the result is stable.

Today `Without_a_DNS_licence_the_DNS_endpoints_answer_403` creates the client, sets the bearer header and loops over the DNS routes (`dns/zones`, `dns-provider`, `domain/example.org/dns-provider`, `domain/example.org/sync/diff`). It asserts a 403 for each one. Creating the client builds the host, but startup work probably keeps running in the background. The assertion can then meet a half-started application. It could pass or fail for reasons unrelated to the normal running state the test means to describe. The certificate licence test has the same race, so I am fixing both the same way.

The hosting layer already seems to expose a readiness signal, `IStartupReadiness`. I will resolve it from `factory.Services` and await `WaitUntilReadyAsync()` right after creating the client and before any request is sent. That is better than a delay or a retry loop, because it waits for the real condition. The test should still pin down that every listed route gives 403 once startup has completed.